Each get-by-code query, including GetCorrespondentGroupQuery, carries its own hand-written handler in the same file as the request, and these handlers are near-identical across features. I want one consistent home for that handling, so query files hold only request definitions and the wrap-the-repository-result behaviour is maintained once.

GetCorrespondentGroupQueryHandler takes IUnitOfWorkContext through a primary constructor. It calls CorrespondentGroupRepository.GetAsync with request.Code and returns a BaseCommandResponse whose Data is the repository result, with no not-found check and no message. The handlers for treaty row, product group, standard description, wallet, courier, shopping center, organizational position and personnel performance follow the same pattern, each duplicated beside its query. The duplication is the problem: any change to this pattern has to be repeated by hand in every feature.

I am removing the handler from this file and leaving only the query with its long Code. Some sibling handlers become partial shells that keep only their field, so their constructor and Handle probably live elsewhere now. That home has to exist for the correspondent group query as well, or MediatR will find no handler for it at runtime, and I still need to check how handlers are registered. The behaviour must stay the same: Data holds whatever GetAsync returns, null included. A test should send GetCorrespondentGroupQuery through the mediator and check that it resolves a handler, passes Code to the repository, and returns an unchanged Data for both a found and a missing code.